The Master script is full of a clumsy pattern: a local is declared as null and then assigned its real value on the very next line. The aspect-ratio device string, the world name in several PlayerPrefs loops, the swap temporary and the enlarged world array all read this way. It adds noise and misaligned indentation, and it invites readers to wonder whether the null matters. These locals should read as plain initialized declarations. Game behaviour, saved keys and world ordering must stay exactly as they are. This is part of a wider tidy-up of similar leftovers across the game scripts.

In Master, `device` starts as null and is immediately set to "16:9" before the aspect comparison against 1.333f. In the three `foreach ( World world in worlds )` loops, `worldName` starts as null and is then set from `world.basic.worldNameVar`. These are the loop that unlocks everything, the one that only acts when the name is "Apartment", and the one that resets `SaveSystemAvailable` and `PaidSongOneUnlocked`. In the world-options code, `temp` is null before it takes `worlds[worldOptions.switchSpot1]`, and `biggerWorlds` is null before it takes `new World[worlds.Length + 1]`. In each case nothing reads the null, so the first assignment is dead. Two of these statements also carry a stray leading space.

I fold each pair into a single initialized declaration and keep the explicit types. The file already writes types out, so switching to `var` here would just bring in a second style. The other scripts in this tidy-up get the same treatment of needless temporaries: `tempFloat` and `j` in RideShoot, `sin` in PeanutMine, `amount` in MessUp. I also fold away temporaries that are later reassigned, such as `tempFloat`, `j` and `sin`. `device` may well change inside the aspect branches, and that code stays as it is. Each `worldName` stays scoped to a single loop iteration, so nothing leaks between worlds. The swap still reads `switchSpot1` before overwriting that slot, and the insert loop still sizes its array from `worlds.Length + 1`.

There is no new behaviour to test. The checks are that the file compiles, and that the unlock, Apartment-only and reset paths still write the same PlayerPrefs keys: the world name itself, plus `Unlocks` and `HighScore` where the lines use them, with the same values. A quick check that switching and inserting worlds still gives the same order would also confirm the swap and insert paths.